Requests to this controller are dispatched on the wrong field. SwitchMethod is handed the request's version string rather than its method name, so calls probably never reach the operation the client asked for. The controller also reads version, method and payload under names that do not match the request model. Requests should be routed by method.

Right now the action deserializes the body into PublicParm, then reads parm.version, parm.method and parm.jsonData. The model uses Pascal-case properties such as Method, so these lowercase names do not match it. After that it calls SwitchWebMethod.SwitchMethod(appKey, version, data). The method value is computed and then never used. Apart from being passed to SwitchMethod, version only decides whether appKey is set, and that happens only when it equals belratorWebSelectorStr. So the dispatcher is probably switching on "belrator" or some other version string instead of an operation name.

I will read parm.Version, parm.Method and parm.RequestData, and pass method to SwitchMethod. The model gains a Version property next to Method. I still need to check that RequestData exists on PublicParm with the payload. A missing Version, Method or payload still throws on ToString, and per the existing comment the catch turns that into the "000" unknown-error reply. I keep that behaviour. Tests should check that a request is dispatched by its method name, and that appKey is still set only for the belrator version. They should also check that a request missing its method gets the unknown-error reply.